The Excel scripting helpers that list sheet names and flatten a multi-cell selection into comma and newline separated text are hard to read. Opaque local names such as num and num3 and redundant self-assigning casts hide what the loops do. Please clean them up without changing their output.

The sheet-name helper loops over Globals.XlsApp.Sheets from 1 to Count and appends each Name plus a comma. It does this through an odd `text = (string)(text += ...)` form, then drops the trailing comma with Substring. The selection helper does the same kind of double assignment for each non-null cell value, with newlines replaced by spaces. It then adds a comma, or a newline when `num3 % num` is zero. Here num is the selection's column count and num3 is a running 1-based cell index. The self-assignment plus cast is redundant: a plain `+=` gives the same string. I'll use that instead of switching to a StringBuilder or string.Join, so the behaviour stays exactly the same.

I'll rename num to columnCount and num3 to position so the row-break rule reads clearly. Null cells still get only a separator, and the final Substring still trims the last character. The output should be unchanged. A test should check that a 2×2 selection yields "a,b\nc,d" and that sheet names come out comma-joined with no trailing comma.